Registration and password reset check the SMS verification code inside the app. The view model makes up a six-digit code, sends it to the server to be texted, and compares what the user types against its own copy. The server never decides whether the code is right. The server should generate and text the code and be the only one to accept or reject it. A wrong code should fail with the server's message, and only the code actually texted to the phone should let an account be registered or a password be reset. The end-to-end tests need to cover this.

Today RegisterViewModel and ResetPwdViewModel each hold a GeneratedCode, filled by Utility.GenerateRandomNumber(6) in the constructor and again when the timer starts. Sending the SMS passes that value to PostSendSMS, and the pre-submit validation fails with TOAST_WARN_VALIDATECODE_ERROR whenever ValidateCode differs from GeneratedCode. The server only relays a code it was handed, and ResetPassword does not even carry a validateCode. The flow tests lean on this directly: they run SendValidateCodeCommand and copy register.GeneratedCode or reset.GeneratedCode into ValidateCode.

I'm dropping the client copy entirely rather than keeping it for the tests. If the app kept its own comparison, it would reject every code the server texted, because it no longer knows that code. So the view models only check that ValidateCode is non-empty. They send phoneNumber and sysCode to PostSendSMS, and they forward ValidateCode in the ResetPwdItem or the register call. The server's answer, such as "验证码不正确", comes back as response.Message and is shown as a toast.

The tests then need the real code. I could add a test-only endpoint that reveals the code, but the test server already prints "验证码是" followed by the six digits. Capturing Console.Out around PostSendSMS and pulling the digits out with a regex keeps the tests on the same path a real phone takes. TestServer.SmsCode(phone, sysCode) does that for direct service calls: 1 for register, 2 for reset, 3 for customise, 4 for seek. In this file I also use an SmsCode helper that takes a view-model command, runs it and returns the printed code. I need to check that it exists in the test base and captures output the same way.

The server now consumes a code on a wrong attempt, so a failed try leaves the user needing a new one. The register test has to assert the rejection, then request a fresh code with TestServer.SmsCode(buyerPhone, "1") before the successful attempt. The deliberately wrong code must never equal the real one, so I pick "111111" when the real code is "000000", and "000000" otherwise. The old validation check fed "000000x" and expected TOAST_WARN_VALIDATECODE_ERROR. That toast can no longer come from the client, so that step now asserts TOAST_WARN_VALIDATECODE_NULL when no code is entered, and the other warnings stay where they were.

Other callers that reach AccountService directly need a code too. The expired-session test resets the password through the service, so it now fetches a sysCode "2" code. The registration helpers in TestServer and the shop-opening setup fetch a sysCode "1" code. The customise and seek tests in another file move to server codes as well. Their view models presumably lose GeneratedCode the same way, which I still need to confirm.

The tests should pin down a few things. A wrong code is refused by the server with "验证码不正确" during registration. A direct ResetPassword call with an arbitrary code like "123456" for the user's phone is refused. The code actually texted completes both registration and reset, with the buyer landing on BuyerHomeViewModel and the settings holding the phone and role. The reset is verified further by logging back in with the new password.